When the pan is picked up off the cooktop, there is a short hold that keeps the cooking item pinned to the spawn point. If the item leaves the cooktop during that hold, the game throws a null reference. The hold should end cleanly instead.

The coroutine makes the item's rigidbody kinematic and disables its collider. It then loops while timeOnPan is at most .2f, snapping the item's transform to _ItemSpawnTransform every frame. After the loop it calls HandlePanPickedUp on _CurrentCookableItem. The loop yields every frame, so other code can clear _CurrentCookableItem in the meantime, for example when the item is taken or destroyed. When that happens, the next position write or the final handover dereferences null. Where exactly the field gets cleared still needs a look.

I am guarding both places. The loop condition now also checks that _CurrentCookableItem is still non-null, and the handover only runs if the cooktop still holds the item. I considered stopping the coroutine from wherever the field is cleared. But a local check here covers every path that clears it without hunting them all down.

One edge case remains. If the item is gone, the kinematic and collider changes made earlier are not undone here. That is probably handled by whatever took the item, but it still needs a look. A test should clear _CurrentCookableItem partway through the hold and check that no exception occurs and HandlePanPickedUp is not called. A second test should confirm that a normal pickup still calls it after the hold.